When an object describer is built for a specific database, it runs its catalog queries on the connection support's shared connection, in whatever database that connection is currently on. Those queries should instead run on a connection locked through the provider's metadata lock and pointed at the database being described. Otherwise, describing objects of another database, or doing it concurrently with other work, can read the wrong catalog or collide on the connection.

Right now the constructor opens connectionSupport if it isn't open. It creates a command with connectionSupport.CreateCommand inside a using block, and only resolves the target database (databaseName, or connectionSupport.Database when that is empty) inside the try, after the command already exists. So the command never knows which database it should run against. I'll use the new MetadataConnection helper, like the cache and query paths do. I resolve the database first, then get the command from MetadataConnection.CreateCommand(connectionSupport, database, ...), which locks a connection on that database.

The using block has to go. Disposing the command alone would leave the locked connection held. Instead, the finally clears Command and calls MetadataConnection.Release, which unlocks the connection and disposes the command. I keep the existing braces so the body stays as it is. A test should describe a database other than the connection's current one and check that the objects come from it. It should also check that the connection is released even when NotExistedException is thrown.